The string truncation helpers miscount ordinary text. They are meant to count wide (non-ASCII) characters as two and everything else as one. Instead, every ASCII letter, along with some punctuation, also counts as two, while digits count as one. Plain English text is therefore cut to about half the intended length, and mixed text is cut unevenly.

Separately, GetFileNameByDateTime builds names from unpadded date and time fields. Different moments can produce the same name (11 January and 1 November, for example), and the names do not sort in time order. Names should be fixed-width so they sort chronologically.

CutString strips tags and then encodes the text with an encoding under which non-ASCII characters come out as '?' (byte 63). It then walks the bytes, adding 2 to the running count for any byte of 63 or more and 1 otherwise, and copies characters until the count exceeds len. The threshold is the problem. The check is meant to detect the '?' substitute for wide characters, but "63 or more" also covers '?', '@', all ASCII letters and several other symbols. So "ab" with len 1 stops after 'a', because 'a' alone already counts 2. The intent is clearly to single out the substitute byte, so the test should be equality with 63. The second truncation method further down has the identical loop with the same threshold and gets the same fix. I'd rather keep that duplication consistent than refactor it here.

With equality, "ab" and len 1 copies 'a' for a count of 1, then 'b' for a count of 2, which exceeds 1, and stops, giving "ab". The suffix check is separate. It compares the Encoding.Default byte length of the stripped text against len, and here that length is 2, so Extra is appended three times. The explanatory comments above the loop and at the suffix check describe the old counting and its example output, so both need rewriting to match. A literal '?' in the input also encodes as 63 and will still count as two. That is worth a look on its own, and I won't describe it as intended.

For GetFileNameByDateTime, the fields are appended with plain ToString(), so month, day, hour, minute, second and millisecond vary in width. That explains both the collisions and the bad sort order. I'll pad month through second to two digits and millisecond to three. For the years DateTime.Now realistically returns, the year is already four digits. Names then have a fixed-width numeric part and sort by time. Calls within the same millisecond still produce the same name, and the comment should keep saying so rather than imply uniqueness. Callers that parse or compare these names may need a check, since the format gets longer.

Tests should cover several cases. "ab" with len 1 should return "ab" plus Extra three times. A string of wide characters should count each as two. Digits and letters should now weigh the same. The second truncation method should give the same results. For the file name, a fixed clock isn't available, so I'd check that the part before the extension is 17 digits long and that it is a valid yyyyMMddHHmmssfff timestamp.